The manifest download in ReleaseSource hard-codes its 32 MiB size limit in two places. The same kind of limits are also scattered as bare numbers across the patching code. These limits should come from one shared definition so the local-file and HTTP paths can't drift apart, or drift from the rest of the format.

Right now ReleaseSource spells out 32 * 1024 * 1024 twice. It is used once for the local manifest path, checked against FileInfo.Length through Format.Require with "Manifest too large", and once as the cap passed to ReadBounded for the HTTP response stream. ReleaseManifest has the same problem. It repeats the protocol and patcher version 1, the chunking names "gear-v1" and "fixed64-v1", a pack cap of 67108864 and a chunk cap of 524288. BuildOptions also hard-codes "gear-v1". If someone bumps one copy and not the others, the writer and reader can disagree quietly.

My plan is to give Format named constants (MaxManifestBytes, MaxPackBytes, Protocol, PatcherVersion) and put the chunk names and size on Chunker. Every place then refers to these names. They have to be const, not static readonly, because BuildOptions uses the algorithm as a default parameter value, and Validate uses it in an `is` pattern. The values stay the same, so behaviour doesn't change. The manifest limit is still inclusive on the local path. A test should pin that a local manifest exactly at MaxManifestBytes is accepted and one byte over is rejected, and that the HTTP path enforces the same bound.